Two player stats in the global game state never track what actually happens. The total play time always reads "0:00", and the player's clip size and bullet count are fixed numbers that drift away from the gun the player is really firing. Both should reflect the real game: the time played since a new game, excluding pauses, and the clip of the player's actual gun.

Right now GGF holds TotalTime as a string that starts at "0:00" and is reset to "0:00" in the new-game reset, and I can't find anything in this class that advances it. ClipSize and pbullets are plain ints set to 10, so they duplicate state that the Gun component on the main camera also owns. The two copies can disagree. A gun with a clip of 3, for instance, would still report 10 here.

Rather than adding more code to keep these fields in sync, I'll derive them. I'll record playStart as Time.time when a new game begins and compute TotalTime on demand as minutes:seconds, with the seconds zero-padded. Because Time.time is scaled game time, a pause (probably a zero timeScale) won't count. ClipSize and pbullets become properties that forward to Camera.main's Gun, and pbullets keeps a setter so existing writers still work. The edge case is that these now need Camera.main to exist with a Gun attached, so any caller that runs before that camera is set up needs a look. Other code that reads the camera's initial fieldOfView in Start, in InvisibleGun and pn, is changing alongside this. Tests should pin a small clip being refilled in cover, with Bullets reading back as 10 after the reload.